Formulas that use Excel table references, such as Table1[Amount], Table1[[#Headers],[Amount]] or [@Amount], cannot be parsed today. Typing =SUM(Table1[Amount]) in a cell fails, and workbooks whose formulas use such references do not work properly either. Such formulas should parse and calculate against the table as it currently is. The result should change when rows are inserted inside the table, and total-row formulas like SUBTOTAL(109,[Amount]) should work and be saved as Table1[Amount]. Spreadsheets built around tables depend on this.

Right now the formula parser reads a name and then fails with LE_FormulaParseException_UnexpectedText when the name is empty. A '[' that follows a name, or that starts a reference with no name, is never recognised as a structured reference. The token type StructuredTableReference already exists, so what is missing is parser support: after ReadName, if the next character is '[', I read the whole bracketed part and build that token. I also have to do this before the empty-name check, because [@Amount] and [Amount] in a total formula have no table name.

To read the brackets I keep a depth count, because Table1[[#Headers],[Amount]] nests them. A single quote escapes the next character, so an escaped ] inside a column name does not close the reference. If the text ends before the depth gets back to zero, that is an "Expected" error. Excel writes [#This Row] in files where the user sees @. So I rewrite a leading @ as #This Row when it stands alone, or as [#This Row],[col] otherwise, which means the evaluator only has to handle one form. While a file is still loading, its table may not be registered yet. In that case I store a NamedReferenceUnconnected carrying the name, or null when there is no name, and the table is looked up when the formula is used rather than failing now.

Working out the cell range belongs in the token's GetCalcValue, not at parse time, so that inserted rows are followed. Tables also have to move with shifted cells, and formulas holding table references must report a change so they recalculate. The test should cover SUM over a new table, a loaded xlsx, inserting a row, and a totals formula that round-trips.